On-screen text drawn through the pooled text slots can show the wrong alignment. When a slot that was used with one anchor is reused with the same string but a different horizontal anchor, the old layout stays. Text should always follow the anchor it is drawn with.

Right now each pooled slot T keeps its last string s, and the glyph texture is rebuilt only when t.s != s. The horizontal alignment ax (0 for left, 1 for centre, 2 for right) is worked out from the anchor on every call. That value probably decides where each line sits inside the texture, so it is baked into the pixels. When the same string comes back with a different anchor, the cache check passes and the old texture, laid out for the old alignment, is drawn again. Slots are handed out in order through _textUsed, so a slot can easily see a new anchor from frame to frame.

The fix is to store ax on T beside s and re-render when either one changes. Colour can stay out of the key, because glyphs are drawn in white and Col tints them. A new slot starts with ax at 0 and s at null, so its first use still renders. The texture is still reallocated only when the size changes. A test should draw the same text with a left anchor, then with a right anchor, in one slot and check that the pixels move.